The system report code is hard to read because its variable names are misleading. All four WMI queries (operating system, computer system, processor, BIOS) are held in searchers named processorInfo, processorInfo1, processorInfo2 and processorInfo3, and every loop variable is called caption. The event raiser uses a variable called tmp, and the registry lookup for the last installed kit uses tcoKey. I want these names to say what they actually hold, so the report logic can be followed and reviewed easily. The report's content and order must not change.

The method that builds the system report sets up four ObjectQuery/ManagementObjectSearcher pairs, for Win32_OperatingSystem, Win32_ComputerSystem, Win32_processor and Win32_BIOS. It then loops over each searcher twice: once to fill SysInfo, and again after the culture switch to fill SysInfoEnglish. The queries are held in classInstance through classInstance3 and the searchers in processorInfo through processorInfo3, so the operating-system searcher is called processorInfo. Every foreach variable is named caption, even where the loop reads Manufacturer, model or SMBIOSBIOSVersion. Someone reading the method has to trace each number back to its query string to know which WMI class a loop is walking.

I plan to rename each query and searcher after its WMI class: operatingSystemQuery/operatingSystemSearcher, computerSystemQuery/computerSystemSearcher, processorQuery/processorSearcher and biosQuery/biosSearcher. The loop variables become operatingSystem, computerSystem, processor and bios. The first block and the second block (the one commented as querying WMI a second time) must get identical renames, because the second block reuses the same searchers. If I miss a reference there, it will either fail to compile or point at the wrong searcher. I'm not merging the two passes into one. The second pass formats its row labels with currentCulture after the process-wide culture switch, so merging would change which culture the labels come from. That is a behaviour change and outside the scope of a naming cleanup.

There is one small simplification I'm making along the way. processorDescription is already a string, and calling ToString(currentCulture) on a string just returns the same instance. I'll drop that call in both passes. The concatenated output is identical. The FormatSpeed call, the Int64.Parse of MaxClockSpeed and every property key string stay exactly as they are, including the lower-case "csname" and "model".

In RaiseEvent, the local copy of SystemInfoUpdated named tmp becomes handler. I'm keeping the copy-then-null-check pattern so the event is still read once before the check and the invoke. I'm not switching to a null-conditional invoke because that would depend on the language version the project targets, which I'd need to check. In the install-version lookup, tcoKey is misleading because the key opened is SOFTWARE\Intel\IRST and it is read for LastKitInstalled. I'll rename it to installKey. The null check, the Close call and the SecurityException handling stay as they are.

All of these are local variables, so nothing outside the method bodies can refer to them, and no other file needs editing. The UT_1_0_* resource identifiers are odd names but they are shared resources, so I'm leaving them alone. The searchers still aren't disposed. That is unchanged here and could be a separate piece of work.

Since this is meant to preserve behaviour, the useful test is to compare output. On a given machine, SysInfo and SysInfoEnglish should contain the same rows in the same order before and after the rename. That includes the OS caption/version/build line, manufacturer and model, the processor line with the formatted speed, the BIOS manufacturer and version, and the trailing blank separator. The version lookup should return the same LastKitInstalled value. A SystemInfoUpdated subscriber should still receive a null sender and the passed updateReason.